The per-table update switch names its locals packet1 through packet4 and packet1Handler through packet4Handler. The numbers tell a reader nothing about which table a packet serves. To tie a variable back to its case, you have to scroll up to the case label. The same habit of opaque names shows up elsewhere in the project's networking code. I'd like these locals to carry names that say what they hold, so each branch reads on its own and the cases are easy to compare. The update behaviour must not change.

Today the switch on table builds one packet and one handler per case. It sets the packet's Timestamp to lastUpdate minus one minute, in ticks, and passes both to UpdateTable, which assigns result. The Adjustment, ToolStatus, ToolOperation and LogEvent cases all follow this shape. Their locals are numbered 1 to 4, and the number matches only their order in the switch, not anything about the table. A reader checking whether, say, the ToolOperation branch pairs the right handler with the right packet has to read the type names on the right-hand side.

The fix is a pure rename. I'll take each name from the table it serves: adjustmentPacket and adjustmentHandler, toolStatusPacket and toolStatusHandler, toolOpPacket and toolOpHandler, logEventPacket and logEventHandler. Each case in a C# switch shares one scope, so the names have to stay distinct across cases anyway. The numbers were doing that job, and descriptive prefixes do it better. I considered pulling the repeated timestamp-and-call sequence into a shared helper, which the near-identical bodies invite. That would change structure and go beyond tidying names, so I'm leaving it out. The ToolOperation case also writes its TimeSpan without spaces, unlike the others. I'm leaving that as it is so the change stays a rename.

The same tidy-up belongs in the scanning code. There a loop variable called ipAddress2 becomes host, in the ping worker p and r become ping and reply, and in the loop that fills the list s becomes record. Those are also local-only renames. Nothing outside each method sees the names, so callers need no changes.

Edge cases are few. The new names must not collide with anything else in scope, and I still need to look at the rest of the method and the All branch below for existing locals with those names. The comments about the one-minute overlap and about All covering only the three tool tables stay in place. No new test is needed for behaviour. A build confirms the rename is complete, and any existing tests that exercise each Tables value through this switch should pass unchanged.